The check for "am I playing alone" appears as the same long condition in several places: the pause menu, the no-network start script, the car chronometer and the player-activation RPC. Each copy carries its own comment, and the copies can drift apart. I want one shared definition that every caller uses, so solo behaviour stays consistent everywhere.

Right now PauseMenu decides whether to freeze or restore Time.timeScale by inlining a condition. It counts as alone when NetworkManager.Singleton is null, or when it is not listening, or when it is a server with exactly one entry in ConnectedClientsList. The same expression appears in StartWithoutNetwork, CarData's chronometer and GameData.ActiveAllPlayerClientRpc. The ordering matters: a client never reaches the ConnectedClientsList read, because IsServer is checked first and only a server may read that list. Every copy has to keep that ordering, which makes duplication risky.

I'll put a static IsPlayingAlone property on GameData with the identical expression and doc comment. It is static so callers don't depend on GameData.Instance being set. In PauseMenu both the resume path (timeScale 1) and the pause path (timeScale 0) use it, and the other three sites switch over too. Behaviour is meant to be unchanged. A test should cover the three alone cases and check that a connected client of someone else's server does not freeze time.